When a quotation is copied to another customer with QuotationSuperUpdate, the new quotation has no ship-to address: ShipToCode stays empty and the delivery address text is not filled in. Users moving a quote to a customer with several delivery addresses have to fix the ship-to by hand afterwards. The copy should accept a chosen delivery address code of the new customer and fill in both the ship-to code and the formatted address. Existing calls that pass no address should keep working and leave the ship-to empty.

Today QuotationSuperUpdate takes the source quotation (a DocEntry string or a DocNum integer), the target CardCode and two booleans, and builds a new quotation for the other customer. The test checks that ShipToCode comes out empty, SlpCode is 0 and PeyMethod is CHQ, that the lines match the source, and that the source still belongs to QO1. Nothing lets the caller pick which of the new customer's CRD1 addresses to ship to, so the new document never gets one.

I plan to add an optional trailing parameter for the ship-to address code. Making it optional keeps the DocNum overload and the current four-argument calls compiling, and those calls should still give an empty ShipToCode. When a code is passed, the new quotation should carry it in ShipToCode and should also have Address2 filled. I would rather let the document fill Address2 from the CRD1 row for that code than build the text myself, so the formatting matches what the client shows. For a row with street '2 rue Y' and city 'Lyon', that text comes out as the street, two CRLF pairs, then a space and the city. I still need to check what happens when the code does not exist for the customer. It probably should fail and set LastErrorString, as the missing-DocNum case does.

The test inserts an 'S' address LIV2 for QO2 and calls the method with "LIV2". It then checks CardCode, ShipToCode, the exact Address2 text, SlpCode and PeyMethod in one concatenated value, and that the lines are unchanged. The DocNum call with no address should give an empty ShipToCode, which I compare through COALESCE. The -1 case should still return "" with "introuvable" in LastErrorString.